In the browser view, the results of the EvaluateScriptAsync calls are held in locals named `obj`. These are the calls for the selected text, the style and position info, and the page HTML. The name says nothing about what it holds. The variables should get descriptive names so the code reads more clearly, with no change in behavior.

In this file, there are three calls to Browser.EvaluateScriptAsync: one for window.getSelection().toString(), one for the injected script with PaprikaGetStyleAndPositionInfoFromPage(), and one for document.documentElement.outerHTML. Each keeps the returned value in a local called `obj` and then casts `obj.Result` to string. The value is the response from evaluating a script, so `response` describes it better than a generic `obj`. The same tidy-up applies elsewhere in the views: the row-activation handler's `obj` becomes `recipe`, `dialogs` becomes `dialog`, and `source2` becomes `thumbnail`.

This is purely a rename. Each `obj` is scoped to its own try block, so renaming all three to `response` causes no collisions. The try/catch structure, the casts, and the assignments to selectedText, styles and html all stay as they are. I keep `var` rather than spelling out the type so the edit stays minimal. No new behavior needs testing. Existing behavior around selection, style extraction and HTML capture should simply still compile and work unchanged.